Two small async-return closure classes in `Common`, `ReturnSettings<NativeHotKey>` and `ReturnOpenedFile`, both keep their captured value in a field named `tt`. The name says nothing about what the field holds, so anyone reading or debugging these classes has to trace the constructor to find out. Please give each field and constructor parameter a name that says what it holds: the loaded settings in one class, the opened file in the other. Behaviour must stay exactly the same.

Each class is an `FSharpFunc` over an `AsyncActivation`. It takes an option value in its constructor, stores it in a public field `tt`, and its `Invoke` returns `AsyncActivation<...>.Success(ctxt, this.tt)`. That is simply "return this value" inside an async workflow. The only issue is readability, because `tt` is opaque. In `ReturnSettings` the value is an `FSharpOption<Settings.EPSettings<NativeHotKey>>`, so `settings` fits. In `ReturnOpenedFile` it is an `FSharpOption<object>` standing for a file that was opened, so `opened` fits. I rename the field, the constructor parameter and the `Invoke` reference together in each class, and I keep `this.` qualified assignments so the parameter does not shadow the field in a confusing way.

The field is public, so other code in the assembly could read `.tt` directly. The classes are `internal sealed`, which limits that to this assembly. I still need to search for any `.tt` access on these types before renaming; I expect there is none besides `Invoke`. Because the classes are `[Serializable]`, a renamed field changes the serialized shape. That only matters if instances are ever persisted, and that is unlikely for async continuations, but I should confirm. Any test should check that invoking each closure still completes the activation with the same option value, both `Some` and `None`, passed to the constructor.